The model classes' XML methods (ToXml, FromXml and their overloads) refer to the XML element type only by the short, partly qualified name Xml.XmlElement. Inside the project's Model namespaces that short name is fragile: a namespace or type called Xml can hide System.Xml and break compilation. The XML methods should always mean the standard framework type, and serialization should behave exactly as before.

Here in Model.Signing, EnvelopeDocument's ToXml override and its shared FromXml write the parameter, return and local types as Xml.XmlElement. VB resolves that leading Xml by searching the enclosing namespaces before any imports. So if a namespace named Xml sits somewhere under the root or under Model, the name binds to the wrong place or fails to bind at all. That is probably the reason for this work. I will spell out System.Xml.XmlElement in full. Then the binding does not depend on what other namespaces exist, and apart from the type named in ToXml's local declaration, the body of each method stays the same.

I could add an Imports alias or use a bare XmlElement, but both still depend on file-level setup. Full qualification is explicit and stays local to each declaration. The ToXml override must still match the base signature. It does, because this is the same framework type, only named differently. The same pattern appears in the Designer, Permission, AddressBook and DocumentStatusProperty classes, so those files need the same edit. Any other file using Xml.XmlElement still needs a check. A round-trip test of ToXml followed by FromXml should show that the output is unchanged.